The runtime's tests do not run the program the way a user does. They build a temporary folder, load the project by hand, fake a skin, place the containers in a bare form and wire the menu with blank images. The main window itself never opens the project. The report manager, report wizard, PDF viewer and import wizard are opened from its buttons and reuse the program's default form instances, so they cannot be tested this way. Errors that the message loop catches also go unnoticed.

What is wanted is this. Tests generate the project where the designer would put it, beside the program. They open the real main window on that project and answer every window it opens, including windows shown again later. A test fails on any error those windows raise.

Today the test support imitates parts of frmMain instead of running it. NewProjectFolder makes a unique temp folder and copies Reference\Default.mdb into it. LoadProject loads the .qap and writes a skin.xml that has the Black colours but no image files. NewHost and MakeContainer(s) put ucxContainer instances into a plain shown Form and set frmMain's private _containers and _project by reflection. PrepareMenu fills clsMenu's collections and replaces every Image field with a blank bitmap. This covers lists and records, but the report and import jobs start from the main window's buttons. Those paths go through the program's default form instances and the real menu and skin, and the imitation never reaches them.

I'll drop the imitation and show the real main window. That is Global.SolreBex.My.MyProject.Forms.frmMain, because the program's own forms call that default instance, so a new frmMain would not be the window they talk to. I give it the .qap path and the startup folder and call Show. For that to work the project has to sit where the program expects it. I'll treat the test host's BaseDirectory as the program's folder (Home), since the reference database and skins already ship there, and generate Projects\NAME\NAME.qap under it. The per-test temp folders and the dir parameters go away. The program reads skin images from the running program's folder, so I copy the shipped "skins\application skins" tree under Application.StartupPath before showing the window.

Errors inside event handlers are caught by the message loop and never reach xUnit. I'll hook Application.ThreadException while the window is up and keep the first exception. Closing also has to undo the global state. Closing the main window disposes of its project. Every property of My.MyProject.MyForms is then set to Nothing, so the next test gets fresh default instances. After that I unhook the handler, delete Projects\NAME, and assert that nothing was raised. Unlike RemoveProjectFolder, the delete no longer swallows IOException; a folder still in use now shows up as a failure rather than staying behind.

The dialog answerer needs two changes. Because forms are reused, a window that is hidden and shown again must be answered again. So I track shown forms rather than known ones, count only the forms visible at the start as already shown (so a form open but invisible then is answered once it shows), and remove a form from the set once its VisibleChanged reports it hidden. Second, an answer often clicks something that opens another modal window. Doing that inside the timer tick would block it. A helper posts those steps with BeginInvoke so they run after the answer returns, and it records their exceptions like the loop's. Once an error is recorded, each tick closes the last visible modal window, one per tick, so a failing test unwinds instead of hanging.

The Shop project moves from ListAndSearchTests into the shared module. It takes an optional action that changes the project before generation, and a wrapper shows the main window on it, runs the body and closes it in a Finally. ListAndSearchTests and RecordAndFavoriteTests need to drop their dir arguments. The Desk connection string is then built from Home. Small helpers help the tests: the running project (through the favourites control's _prj), the .qap reloaded from disk, the status bar text, and raising OnClick or OnLostFocus by reflection.

The new report and import tests should pin down the main paths. One is adding a report through the manager and the wizard pages, then checking that the saved .qap holds it and that a deleted report stays deleted. The others cover launching a report with its error list, the PDF viewer and the import wizard. Every test should also end with no error recorded from the windows.